The card form's save code casts the birth control's value to DateTime on assignment in both save paths. The cast does nothing and only adds clutter. This is part of a wider tidy-up. The saved birth date must stay the same and the project must still compile.

When the form saves, it reads the birth control's Value and assigns it with an explicit (DateTime) cast to the birth field. It does this twice: once for card and once for cardi. The control is probably a date picker whose Value is already a DateTime, so the cast is a no-op conversion. It reads like a leftover rather than an intentional conversion. The same cleanup pass drops similar needless casts and temporary locals in the serialization helpers, the login lookup and the login form.

Before dropping the cast, I need to confirm the exact types. If birth.Value turns out to be nullable and the birth fields are plain DateTime, the cast is doing real work and must stay. If both sides are DateTime, or the target is nullable, a direct assignment compiles and behaves identically. Both call sites have to change together so they stay consistent. No other logic changes; the gender, country and location assignments around them stay as they are. To check, I'll build the project, then save a new card and an edited one. Both should store the picked birth date exactly as before.